ElementSelectorBox and the other controls and view models still refer to the Unity container through the Microsoft.Practices.Unity namespace. That name no longer matches the Unity package the project now uses, so the code fails to build. The container references must resolve against the current Unity namespace.

ElementSelectorBox holds its container in m_Container, typed as Microsoft.Practices.Unity.IUnityContainer. When a data source is present, it builds a new Microsoft.Practices.Unity.UnityContainer and registers the ISHDataSource instance on it, because the container is handed to the selection dialog. The newer Unity releases move these types into the plain Unity namespace, so the fully qualified names here no longer resolve. The fix is to requalify both places as Unity.IUnityContainer and Unity.UnityContainer. Behaviour does not change: RegisterInstance(Of ISHDataSource) stays exactly as it is.

The same rename runs through many other files: the ATListTab, MGDMain, FCopyElement and DrawingRef constructors, the RKVI view models, and AppSpaceBootStrapper.CreateContainer. All signatures have to match, or callers and overrides fail to bind. The Prism event aggregator types keep their Microsoft.Practices.Prism names. Any Imports of Microsoft.Practices.Unity elsewhere, and whether RegisterInstance and Resolve still resolve as extension methods in the new package, still need a look. A build plus a smoke test that the selection dialog resolves ISHDataSource covers this.